The "watch video" button on the game's level-end panel does nothing when tapped, so players never get the rewarded video. Also, finishing a level never unlocks the next one, so progress does not move forward. Both should work.

In the button handler of GamePlayDesign, the "watchvideo" branch is empty, so the tap is silently swallowed. The fix is to route it to the existing RewardedVideo method rather than inline ad logic here, so the reward flow stays in one place. In the level-complete path, the code only saves a better star count under "star" + (CurrentLevel - 1), then invokes Complete after two seconds. The "levels" preference, which probably drives which levels the menu unlocks, is never raised.

I'll raise "levels" to MainMenu.CurrentLevel, but only when the stored value is lower. That way replaying an earlier level can't lower the player's progress. Whether CurrentLevel is one-based here, and so whether storing it unlocks exactly the next level, still needs a check against the menu's unlock code. Tests should cover two cases. Completing the highest unlocked level should bump "levels". Replaying an older level should leave it alone.